Under concurrent load, the unhandled-exception filter sometimes logs a request's fatal error under another controller's name. That makes the logs misleading when tracking down failures. Each unhandled exception should be logged under the controller that actually threw it, whatever else is running at the same time.

Separately, registering a new user looks up the Active Directory principal and never releases it. Each registration leaves a directory object for the finalizer to clean up. The principal should be released as soon as the new user has been built and saved.

What users see from registration should not change.

In `FilterUnhandledExceptionsAttribute.OnException`, the logger for the failing controller goes into the static field `_logger`. The code resolves it with `LogManager.GetLogger` from the controller's type name, falls back to `GetCurrentClassLogger` if that returns null or throws, and then calls `Fatal` on the field. Because the field is static, every request that reaches the filter writes to the same slot. Web API filter attributes are also reused across requests. If request A sets `_logger` and request B overwrites it before A calls `Fatal`, A's exception is logged under B's controller. The old comment ("Logger might be a static logger…") seems to have expected a per-controller logger, but a shared slot cannot give one.

I am making the logger a local in `OnException` and dropping the static field completely. Nothing else in the class seems to read `_logger`, so the field has no reason to exist. I considered a lock around the assign-and-log pair and a `[ThreadStatic]` field. Both keep shared state that nothing needs, and they are more fragile than a local. Looking the logger up on every exception is cheap, since NLog probably caches loggers by name.

The fallback paths stay as they are. If the controller or its context is null, the resulting exception is caught and the class logger is used. A null from `GetLogger` also falls back to the class logger. The local is assigned on every path before `Fatal`, so the compiler's definite-assignment check is satisfied. The handling of `PreventExcepionLeak` and the response it builds are not touched.

In the register action, `AuthHelper.GetUserPrincipal(userData.Username)` returns a `UserPrincipal`, which is `IDisposable`, and it is never disposed. I am wrapping it in a `using` that covers both branches. The principal is read in both places: through `ApplyUserPrincipal` in the `ForceUserPrincipalResolution` branch, and for `EmailAddress` and `SamAccountName` in the other. `user.Save()` stays inside the block. `secHelper.ApplyDefaultRolePermissions()` and the `Ok` response stay outside, because they only need the saved user. If `GetUserPrincipal` can return null, `using` tolerates that, but the property reads would still throw, as they do now. I am not changing that behaviour here; whether the earlier validation rules out a null principal still needs a look.

The same `using` pattern is going into the update-user action elsewhere. There the forced-resolution branch also starts calling `Save`. The authorize attribute is likewise being changed to read the identity from each request rather than from a field. That is the same shared-attribute problem as the logger. The log-path handling and the session-details format are changing as well, and they are unrelated to this file.

A test for the filter should call `OnException` with contexts from two different controller types and check, using an in-memory NLog target, that each fatal entry carries its own controller's logger name. It should also check that a context with no controller still logs under the filter's class name. A disposal test is hard without a directory. For registration, the most a test can practically pin down is that the saved user has the same fields as before in both configuration modes. The new authorize-attribute test already covers the analogous case: one attribute instance serving consecutive requests must not let an anonymous request through as the previous user.